Folder and JPK document type values are spelled differently from one module to the next. The JPK presenter says ImportedFolder, SentWithErrorFolder and RubbishFolder, and the ePUAP presenter says IMPORTED, BIN and DEFAULT. The JPK file types use the Polish names NormalneCykliczne and Kontrola. Reading the modules side by side is confusing, and it is unclear which names are meant to be canonical. I want one consistent, English set of names for folders and JPK document types used everywhere, and the JPK presenter should behave exactly as it does today.

In this presenter the folder names appear in four places. The constructor starts the view in the imported folder. The confirmation loop counts a document as an error when its Folder is the sent-with-error folder. EmptyBinFolder fetches the rubbish folder's summaries, deletes each one, and resets the selection only when the current folder is the bin. The row-filling switch maps the two JPK document types to the labels "Normalny / cykliczny" and "Kontrola".

The cause is the naming, not the logic. Folder and JpkDocumentType now live in a shared entities file with one English name per value: Imported, Error, Bin, Current, Normal and InResponse. That file also notes that folders are stored by member name and that no value may have two names. So I won't keep the old spellings as aliases, even though that would be the cheap way to keep this file compiling. Each use here moves to the single name. Normal replaces NormalneCykliczne and InResponse replaces Kontrola. The Polish display strings stay as they are, because users see them. Imported, Error and Bin stand in for the old folder names.

Other modules need the same treatment. The ePUAP presenter moves DEFAULT to Current, and its default-value import options become None, All and MissingOnly. I still need to check how existing database rows hold the old folder names and whether they map onto the new ones. A test should pin four things: the initial folder is Imported, an Error document raises ErrorCount, emptying the bin deletes only Bin documents and resets the selection only when Bin is shown, and both document types keep their Polish labels.